The tool bag's detail view cannot be closed for good. Once it has been opened, shutting the panel lasts only until the next frame, when it reappears, and pressing a tool, dragging it away and letting go still leaves the panel showing. Separately, whether a press counts as a click is only known after the bag's own frame update handles the release, so code that reacts to the release itself can see a stale answer. A request to show details should open the panel once, and a press should count as a click from the moment it starts until the pointer moves.

Right now Update calls detailPanel.SetActive(showdetailyes) on every frame. Nothing in this class ever clears showdetailyes, so after one request to show details the panel is forced back on every frame, and closing it elsewhere is undone one frame later. The click flag has a timing gap too. OnToolPointerDown sets canload to false and resets the private moved field. canload becomes !moved only when Update sees GetMouseButtonUp. Anything that runs on the release before that Update, such as ControlToolShowdetails, probably reads false even for a genuine click.

I'll treat showdetailyes as a one-shot request. When Update sees it, it clears the flag, turns the panel on and sets detailImage if curTools is a known tool. Closing the panel is then left to whatever closes it. For the click, I'll set canload to true on the press and clear it in the drag branch as soon as Input.mousePosition differs from pressedAt. At release time it already holds the right value, and the moved field goes away. One edge case remains: if the pointer moves and the button is released before any Update runs, canload stays true. The moved field could not catch that case either.

The tests need adjusting. The Drag helper should stop advancing a frame by itself, and the key test should call Host.Frames explicitly. A new check should cover this sequence: close the panel, press tool_phone, move to a new position across frames, release, call ControlToolShowdetails, run a frame, and assert that the panel stays closed.